The unit-selection helpers in the FixedDatas module still filter indoor and outdoor units through the old fixed-data members. These are the per-unit system division, the looked-up standard connection capacities, the single selectable region and the single cycle key. The fixed-data classes now describe units with collections: several system divisions, region keys, cycles and connectable outdoor-unit keys, plus a plain age number. The selection code must follow the current model. Otherwise the indoor-unit, outdoor-unit and connectable-indoor lists are built from members that no longer describe the data, and units valid for a region or cycle get dropped.

Today GetUsebleVRFIndoorUnits keeps an indoor unit only if its one FixedSystemDivision key equals sysDivKey. For a specific age it also asks GetFixedStandardConnectionCapacity on FixedAgeNumbers for a result, and it checks cycle against GetIFCycleKeys. It also tests HideFromIduSelect. One outdoor-unit query further down compares StandardConnectionCapacity.AgeNum with the age. The outdoor-unit queries require FixedFixedRegion.SelectableRegionKey to equal the requested second region and IFCycleKey to equal the cycle key. Three blocks then narrow the usable indoor units to those whose FixedStandardConnectionCapacities contain an entry whose ODUKey is the outdoor unit's key.

All of these rest on the older shape, where a unit had one division, one selectable region and one cycle, and connectivity came from capacity records. The fixed-data types now carry SystemDivisions as a keyed collection, RegionKeys and Cycle as collections, AgeNumber directly, OutdoorunitKeys as a list of keys, and a HideFlg flag. The indoor filter already uses RegionKeys.Contains for the region, so part of it has moved and the rest has not. I also see the same kind of renaming across the project (FreeText layer key, PumpDown safety value, TemporaryCopyError), so this looks like one pass to bring callers in line with renamed members.

I want the smallest faithful translation, not a reworking of the queries. The single-key equalities become membership tests: SystemDivisions.ContainsKey(sysDivKey), RegionKeys.Contains(secRegionKeys) and Cycle.Contains(cycle or cycleKey). The age tests become AgeNumber = ageNum in both places. The connectivity check becomes OutdoorunitKeys.Any(key = fxOdu.Key). I could keep a helper like GetFixedStandardConnectionCapacity around to resolve age through capacity records. But if the unit states its age number directly, that second lookup only adds a way to disagree with the data. The Global region shortcut and the Mixed0and1 age shortcut stay exactly as they are, as does the cassette and Rtu condition.

There are real changes in meaning to watch. A unit belonging to several system divisions, regions or cycles now matches any of them, where before only its single value could match. That is the point of the model change, but it widens results. The indoor filter still tests HideFlag = False next to the new HideFlg = False. The two names are confusingly close, and I need to confirm they are distinct flags rather than leaving a redundant or wrong check. The outdoor queries keep StandardConnectionCapacity IsNot Nothing even though the age no longer comes from it. I leave that as is, but it still filters out outdoor units without that member.

On nulls, I guard SystemDivisions and OutdoorunitKeys with IsNot Nothing, as the old code did for its members. RegionKeys and Cycle get no guard, matching how RegionKeys was already used. Whether the model always initialises those collections still needs a look, or the Contains calls will throw. In the connectivity lambdas the parameter is still named sc but is now a key, so the equality is a direct key comparison.

A test should pin down several cases. An indoor unit listing two system divisions is returned for either division key. An outdoor unit with several region keys is found for each, and for Global regardless. A Mixed0and1 request ignores AgeNumber while a specific age requires equality. Cycle matching accepts any listed cycle. An indoor unit is kept as usable for an outdoor unit only when that outdoor key appears in OutdoorunitKeys, and is excluded when the list is Nothing.